Random voice lines sometimes play too soon after another line. When a second line starts while an earlier line's timer is still running, the earlier timer finishes first and reopens the random-line gate, even though the newer line's own playing time or interval has not elapsed. Random lines should stay blocked until every line that is playing or waiting out its interval has finished.

StartVfxPlayTimer sets vfxPlaying and vfxPlayingFixed to true, waits playSoundLength, then optionally waits playSoundInterval, and finally sets vfxPlaying to false. Every running timer writes the same flags, so overlapping timers interfere with each other. If a taunt starts its timer and a fixed or death line starts another partway through, whichever timer ends first clears vfxPlaying. That reopens the gate while the other timer is still in progress. The doc comment even says the first timer to end wins, and that is the behaviour I need to change.

Stopping the older coroutine when a new one starts would need coroutine handles, and it would also drop the older timer's longer interval. I'd rather keep a count of running timers: increment at the start, decrement at the end, and clear vfxPlaying only when the count reaches zero. The comment needs updating to match. One edge case to check is whether these coroutines are ever stopped early, for example by StopAllCoroutines or by disabling the object. That would leave the count above zero and keep the gate shut. A test should start a taunt timer, then start another line during its interval, and check that vfxPlaying stays true until the later timer ends.